In the OpcXmlDA SOAP client class, the private constant that holds the XML-DA namespace is named with a single letter, `A`. That constant is used throughout the SOAP method attributes to build the action URI and to set the request and response namespaces. On its own, `A` does not say what it is, so anyone reading the attributes has to scroll up to learn that it is the namespace. Please give it a descriptive name so the attribute declarations read clearly. This is a readability cleanup only: the SOAP actions and namespaces the client sends must not change.

The OpcXmlDA class derives from SoapHttpClientProtocol. It declares a private const string `A` set to `Ns.XMLDA`. Every web method in the class uses `A` the same way: GetStatus, Read, Write, Subscribe, SubscriptionPolledRefresh, SubscriptionCancel, Browse and GetProperties. Each carries a SoapDocumentMethod attribute whose action is `A` concatenated with the method name, and whose RequestNamespace and ResponseNamespace are both `A`. Functionally this is fine. The trouble is only that a one-letter identifier repeated three times per attribute hides what the attribute is saying.

I will rename the constant to `NS`. That name matches the `Ns` class it is drawn from and is the usual short form for a namespace. It stays compact, which matters because these attribute lines are already long. I considered a longer name such as `XmlDaNamespace`, but it would make each attribute line much wider for little gain. The other option, referencing `Ns.XMLDA` directly in every attribute, would drop the local constant, but it still adds length and repeats the qualified reference many times. A single private constant with a clear name keeps one point of definition and reads well.

Because the constant is private and const, its value is baked in at compile time and nothing outside the class can refer to it by name. The rename therefore has no effect on the compiled SOAP action strings or namespaces. Each attribute still evaluates to `Ns.XMLDA` plus the method name, and the wire format stays identical. No other file needs to change. Within this file I need to catch every occurrence: each attribute uses the constant three times, and one missed reference would simply fail to compile. That makes the compiler a reliable check here.

One edge case to check is whether a member, parameter or local called `NS` already exists in this class or in scope. If one did, the new name would shadow it or be shadowed. The parameters I can see use names like LocaleID, Options, ItemList and ClientRequestHandle, so a clash seems unlikely, but I will confirm once the build passes. I also want to make sure nothing else in the class used `A` for an unrelated purpose that I might rename by accident. I will replace only the occurrences in the SoapDocumentMethod attributes and the declaration itself.

The fields below the constant, such as disconnectIdleTime and waitAfterConnect, are untouched. So are the method bodies, which begin with checks like `IsHttp`. The return-value XmlElement attributes and the parameter-level XmlElement attributes also stay as they are.

For verification, a build is the main guard. Beyond that, a useful test would use reflection to read the SoapDocumentMethodAttribute on each public web method. It would assert that Action equals `Ns.XMLDA` plus the method name, and that RequestNamespace and ResponseNamespace both equal `Ns.XMLDA`. That pins down the contract the rename must preserve. It would also catch any future edit that breaks the namespace wiring, whatever the constant is called.